The master data model classes are leaving the `ModelMaster` namespace and becoming top-level types alongside the new master loading. The ability component still imports and qualifies that namespace, so it no longer compiles. It needs to build again with ability initialization working exactly as before.

`MonsterAbilityComponent.Initialize` currently takes a `ModelMaster.SkillParameterModelMaster`. It casts it with `as` to `ModelMaster.AbilityParameterMaster` to read `ExecTiming` and `Trigger`. The file also has `using ModelMaster;`. Once those types are declared without a namespace, both the using directive and the qualified names fail to resolve. I could keep an empty `ModelMaster` namespace or add type aliases so the old spellings still compile. That would leave two ways of naming the same type. So I'll drop the using and refer to the types by their bare names, as `MonsterSkill` is doing for `SkillModelMaster`.

This is an override, so its parameter type must match `MonsterSkillComponent.Initialize`. That base signature probably moves the same way and still needs a look. The cast behaviour doesn't change: a non-ability row still gives null and the next line throws, as the comment says. I'm only touching names here. The test is that the project builds and that an ability master row still sets `execTiming` and resolves its condition from `Trigger`.